The calibration indicator in the measurement view gives different answers depending on how a field got its calibration. When the view model is assigned, a field with only an XY unit counts as calibrated. If the same field's PixelResolution changes later, it drops back to uncalibrated because no time unit is set. Both paths should agree, and a field with XY calibration should count as calibrated because the shown units are distances.

Right now IsCalibrated is computed in two places. When the ViewModel is assigned, a field counts as calibrated if its PixelResolution.XYUnit is not DistanceUnit.Undefined. In field_PropertyChanged for "PixelResolution", a field also needs TUnit to be something other than TimeUnit.Undefined. An existing comment already points out this mismatch. The effect is that a field with XY calibration but no time unit shows as calibrated at first. After any PixelResolution change it flips to uncalibrated, and that branch then triggers SelectionChanged, which pushes Pixel to every field. The displayed units are distances, so the time unit has no bearing here. I'll drop the TUnit condition from the change handler rather than add it to the assignment path. Adding it would wrongly mark XY-only fields uncalibrated everywhere. I'll also rewrite the comment so it states that both paths check only XY.

A test should cover a field with an XY unit and an undefined TUnit. It should check that IsCalibrated is true after assignment and still true after a PixelResolution change that keeps the XY unit. It should also check that the units are not forced back to Pixel. A field whose XYUnit becomes Undefined should still reset IsCalibrated to false.